Several view code-behind handlers use one-letter or misleading local names. These include `m` for a selected group member, `q` for a pushed profile page, `m` for a name picked from an action sheet, `w` for an interest check, and `group_id_c` for a friend-id list. This makes the selection, navigation and flagging flows hard to read and review. Give these locals names that say what they hold. Behaviour and calls to the API and navigation must stay exactly as they are.

In the members-list page, the selection handler casts `e.CurrentSelection` to `PublicGroupMembers` and stores the first item in `m`. It reads `memberId` and `memberPic` from it, loads the profile through `App._friendprofileviewModel.LoadUserProfile`, and on success pushes a `ProfilePageUserGroup` held in `q`. `FlagUser_Clicked` also uses `m`, this time for the string returned by `DisplayActionSheet`. So one name means a member object in one method and a chosen display name in the next. That reuse is the real readability problem.

I'll rename the selected item to `member` and the page to `taggedprofile`. The picked name in the flag handler becomes `flaggedname`. The same pass covers related views: `m` becomes `group` where the selection is a `ListIntUserGroupsImage`, and `finalKeyValuePair`/`finalKey` become `storedFriend`/`index`. `w` becomes `alreadyInterested`, and the comma-joined friend ids become `friendlist` instead of `group_id_c`. I'm not restructuring anything, such as collapsing the Where/IndexOf lookup or merging the identical Public/Private branches. Those would change behaviour or raise separate questions, and this work is names only.

The edge cases stay as they are. There is still the null check before navigation and the early return when the action sheet result equals "Cancel". The confirm sheet's result still goes unused. Each rename is local to its method, so no code outside the renamed methods has to change. Tests should confirm the selection handler still navigates with the same id and picture. They should also check that the flag prompt still includes the chosen name and that the API calls get the same arguments as before.